When a SQL script is run through this service, the statements after the last batch separator are never executed, yet the method still reports success. Separately, the server-side step that runs script files through sqlcmd breaks when the username, password or database name contains spaces or double quotes. Both should work reliably so deployments apply every statement.

The script-running method walks the lines and appends each one to `query`, and probably sends the accumulated text to `_wSDBRepositoryHandler.ExecuteNonQuery` when it meets a separator. Whatever is left after the loop is dropped, and the method returns true anyway. The fix is to run that leftover once after the loop, but only when `query` is not null or whitespace, so a script that ends in a separator or blank lines does not send an empty command. A test should feed a script with no trailing separator and check that the final batch runs. It should also check that a trailing separator alone does not cause an extra empty call.

In the embedded T-SQL, `@vSQLStmt` wraps the whole `master.dbo.xp_cmdshell '…'` call in a string and runs it through `EXECUTE(...)`. The username, password and database go into the sqlcmd line unquoted. A space or quote in any of them splits the arguments or breaks the nested quoting. I want `@vSQLStmt` to hold only the sqlcmd command line, passed directly as the argument to `xp_cmdshell`, which removes one level of quoting. The `-U`, `-P` and `-d` values get wrapped in double quotes, with any embedded double quotes doubled through `REPLACE`. The input file path stays quoted as it is now. Because the C# literal is verbatim, each quote is written doubled.